In the supplier item dialog's cost grid, deleting one selected cost row flags every cost row of that supplier for the item, for example both quantity breaks. Only the rows the user actually selected should be marked deleted and hidden; the supplier's other prices must stay.

The delete handler builds a lazy sequence of supplier IDs by unboxing each selected row's "SupplierId" cell. It passes that sequence to `_controller.DeleteSupplierCost`, which matches the IDs against `SupplierID` in `lstSupplierCost`. A supplier ID cannot tell one cost row from another of the same supplier, so every row of that supplier gets flagged. The unboxing cast also throws if a cell holds null or a non-int value. I will pass the rows' own objects instead: each row's `ListObject`, cast to `SupplierCostViewModel`. The controller then filters `lstSupplierCost` with `rows.Contains`. That is reference equality unless the view model overrides `Equals`, which I should check. Adding more key columns, such as MinQuantity or dates, would still be fragile when two rows share the same values.

The controller's signature has to change to match, so any other callers of `DeleteSupplierCost` need a look. The sequence stays lazy and is enumerated only after the user confirms. `Contains` runs for each row of `lstSupplierCost`, which is fine for small lists. `HasChanges` is still set no matter what the controller did. A test should put two cost rows of one supplier in the grid, select only the MinQuantity 10 row, answer Yes to the prompt, and assert that only that row is flagged and hidden.